In SkinUI, the local variables that hold skin list entries and the role-unlock reply are still named after dragons: dragondata, dragon_root and comm_dragon. These screens deal with skins and role changes, so the names mislead anyone reading the code, and they hide the fact that the same skin row is touched both when the list is built and when the skin compose reply arrives. I want these locals renamed to describe what they hold. Behaviour must not change. The same naming problem shows up in the rank, role and activity screens.

SkinUI builds one row per skin template for the current role. It clones itemdata and parents the clone next to the template. It names the clone "skin_" plus the skin_template_id, fills txt_name, txt_state, img_lock and img_head, and wires the Toggle to Role_Clieck. That variable is dragondata. The get_skin_compose handler later finds the same rows by name under skin_scroll and holds each one in dragon_root. The get_role_unlock handler reads the reply into comm_dragon, a CommObj<map_change_role>, and copies its role list, coin, diamond and skin list into Player.account_data.

The names are left over from some other list, likely a dragon screen this code was modelled on. Nothing in these paths concerns dragons. That makes the handlers harder to follow than they should be. In particular, it hides that the object built in ShowSkin and the one looked up in the compose reply are the same kind of row, tied together by the "skin_<id>" name contract that the comments describe.

I'll call both row variables skin_row. In ShowSkin and in the compose loop they hold the same thing, so the shared name makes that clear. The two scopes don't overlap, one sitting in the foreach body and the other in a different handler, so the name can't collide. For the reply I'll use comm_change_role, which matches its map_change_role payload, and not something like comm_skin. That keeps it apart from comm_skin_item in the compose handler. I'm not going to pull the repeated FindTheChild calls into helpers or change the state text mapping. This pass is a rename and nothing more. Mixing in refactors would make it harder to check that behaviour is unchanged.

One point needs care. The Toggle listener closes over the row variable: the delegate calls Role_Clieck with it. Each loop iteration declares a fresh local inside the foreach body, so every closure still captures its own row after the rename. I just have to rename both the declaration and the captured use together. The name assigned to the GameObject ("skin_" + id) is a string built from the template id, not from the variable name. Role_Clieck splits it and the compose handler looks it up. Neither depends on the local's name, so the contract is untouched. The null-conditional lookup in the compose handler stays as it is.

The same pattern repeats elsewhere. RankUI builds rank rows as dragondata, so those become rank_row. RoleUI builds role rows and looks them up again by "role_" + id, so role_row fits there, including its Toggle closure and the isOn assignment. ActivityUI clones activity toggles, so act_toggle suits that one, including the closure passed to Toggle_Clieck. Those screens each get their own descriptive name but follow the same rules: rename every use in one go and keep closure captures per iteration.

No automated UI test exercises this. What matters is that the project compiles and behaviour is the same. Opening the skin screen should list skins with the same state texts and lock visibility. Clicking a row should still reach Role_Clieck with that row's name. A role unlock reply should still refresh the lists and balances. A skin compose reply should still update txt_state on the matching "skin_<id>" row. A search for "dragon" in these files afterward should return nothing.